Modal dialogs opened by the program (the input prompts during the calculation run and the help window for loading accelerograms) are shown and then abandoned without being disposed, so their resources linger. They should be released after closing. Tests should be able to confirm this.

In Proracun the input dialogs are created inline with `new ...{...}.ShowDialog()` and never kept in a variable. The help handler creates its `PomocZaUcitavanjeAkcelerograma` form, calls ShowDialog, and leaves it. A modal form isn't disposed when it closes, so each of these keeps its handle and controls until finalization. I'll wrap each Proracun dialog in a `using` block and call Dispose after ShowDialog in the help handler.

The tests can't check this yet. The test helper `OdgovoriNaDijaloge` records only dialog titles, and the Form objects are thrown away. I'd rather not change its return type, because callers compare the title list. So I'll add an optional `List<Form> dijalozi` parameter, defaulting to null, and fill it next to `naslovi` with `dijalozi?.Add(f)`. Existing callers stay untouched. The calculation test should assert that every collected dialog IsDisposed. The help test should assert that the last one, the accelerogram help window, is disposed. I won't assert on the "Opis rada programa" dialogs, since whether those are disposed still needs a look.